The intersection-grouping and exit-classification code for path shapes depends on a vector type and a polygon type whose members have unreadable names. You cannot tell from a call site whether a check compares X or Y, which length is being measured, or what "unset" value a vector starts with. The rest of the geometry code is moving to a shared, descriptively named vector type and polygon class. This file should compile against those, with clear names at every call site, and its behaviour must stay exactly the same. That matters because the grouping and distance thresholds are subtle and easy to misread.

Today this file imports a namespace for its vector type, dAPE, and uses a polygon class, wMq5<TSegment>, as the segment container in eAkz and rA7U. Its vector members are opaque. rAPz gives the distance used to decide whether a midpoint sample lies more than one unit from both curve ends (SAJr and mAJg). wA5i seeds curve1Higher, curve1Lower and the other probe vectors before joints are examined. CAPR and JAPP drive the grouping of sorted intersections: equal GADJ coordinates on one axis join a group, and the other axis picks the matching pair inside a group. None of these names says what it does, so the logic is hard to review.

The shared geometry library now supplies global::Quaratia.Geometry.Vector2D, with ManhattanLength, NaN, XEquals and YEquals, and the polygon class is exposed as Polygon<TSegment> in UMq8. I plan to replace the old namespace import with a using alias that maps dAPE to Vector2D, rather than rewriting every dAPE in the file. That keeps local declarations, midPoint - curve.SAJr arithmetic and member.TADP.hFNj(...) results untouched, and it matches how neighbouring files handle the switch. Then I swap each opaque member for its named equivalent one-for-one: rAPz becomes ManhattanLength, wA5i becomes NaN, CAPR becomes XEquals, JAPP becomes YEquals. The two generic signatures change from wMq5 to Polygon.

The point is to preserve behaviour, so each mapping must be the same operation and not merely a plausible one. The distance check uses a strict greater-than-1.0 against both ends. If ManhattanLength were a Euclidean length instead, samples near that threshold would classify differently. The grouping code relies on the first test being the X comparison: a group grows while the anchor or the previous entry matches on that axis, and the pair search inside a group uses the Y comparison. Swapping these would silently change which intersections merge. The NaN sentinel must still read as "not set" to whatever later checks inspect those probe vectors. That probably needs a look where curve1Higher and its siblings are tested further down. The other callers (the Trace helper, the node-finding routine, the segment classes) need the same renames so the whole project builds against one vector type.

A test should pin down outcomes rather than names. It should cover a set of intersections sharing an X coordinate with one matching Y pair, to check grouping and the pair chosen. It should cover a sample whose distance from an end is just under and just over one unit, to check the early-accept path. It should also cover an intersection at a curve joint, to check that the unset probe vectors are handled as before.